Checking SQL Server versions on a server opens remote registry keys, both the remote base key and the subkeys under it, and never closes them. Over repeated lookups these handles and remote registry connections pile up until the process ends or the finalizer gets to them. Each key should be released once its values have been read, and the version results should stay the same.

GetSqlVersions opens the LocalMachine hive on serverName with RegistryKey.OpenRemoteBaseKey. It then opens the SQL "Instance Names" subkey and reads its value names. GetVersionFromValue does the same for each instance's MSSQLServer\CurrentVersion key and reads the "CurrentVersion" value into a Version. None of these RegistryKey objects is disposed. Both the remote base key and the subkey hold native handles, and the remote one also holds a connection to the other machine's registry. Releasing them is left to finalization.

I'll make each key a C# 8 using declaration. The key then lives until the end of the method, which is the scope it already has, so I don't need to restructure the code into nested using blocks. The project probably targets a language version that allows this, since the pending-reboot helper is getting the same treatment. GetSqlVersions returns IEnumerable<Version>. If it turns out to be an iterator, disposal happens when enumeration finishes rather than when the method returns. It also means keyNames must stay readable until then. Since GetValueNames returns a copy as a plain array, that should be fine either way. Tests can't easily observe handle release. So a test should pin down that versions are still reported correctly for the default instance and for a named instance, and that calling the lookup repeatedly keeps working.